Composed unit names come out wrong whenever a unit has a denominator. A unit made only of denominator parts, such as an inverse second, gets the same label and name as the plain denominator unit, so "per second" shows up simply as "s" or "second". Units with both sides get names like "meter second" instead of "meter per second". Labels and spoken names should make a unit's direction clear.

In the naming code in RallaRia.UnitSystem, the label, singular name and plural name are built from the numerator and denominator string builders. When both sides are present, the label is "num/den", but name and pluralName join the trimmed parts with only a space. When only the denominator is present, all three values are just the trimmed denominator text. So a reciprocal unit can't be told apart from its base unit, and compound names read like products rather than ratios. The existing comments even describe this behaviour, so they are stale once the output changes.

I'll keep the current structure and change only the format strings. For both sides, name and pluralName become "{0} per {1}". For denominator only, the label becomes "1/{0}" and the names become "per {0}". The label slash form stays the same when both sides exist. I'll also update the two comments to match. Using "per" keeps names readable without touching how the builders are filled. The plural comes from the wording already inside sbPluralNumerator/sbPluralDenominator, which I'm not changing. Tests should check label, name and plural for a reciprocal unit and for a num/den unit. Anything that compares or parses these strings elsewhere probably needs a look too.